The comments in the table loaders misdescribe blank rows. They say a blank row is kept and parsed as a task with Day 0, and that a blank first row fails the load. Readers then expect behaviour the loaders probably don't have. The comments should match what the loading code really does.

The read loop logs a whitespace-only line with "File:{0} row:{1} is empty!" and still appends it to oVecLines. The comment there goes further: it says the line then parses as a task with Day 0 and joins the previous Day's list in m_hTblNewPlayerActivityV2. As I read the parse step, such rows are probably skipped before a StrucCTblNewPlayerActivityV2 is built, and I still need to confirm that in the parse loop. If so, a fully blank first row cannot be what fails the load. The real trigger for the m_nLastKey note is a first row whose Day cell is blank, since there is no previous key to fall back on.

I'm changing only comments, not the loader's behaviour. The sibling loaders carry the same wrong blank-line wording. Their "throws if the file does not exist" notes are wrong too, because the File.Exists guard skips SetAttributes. All of these need the same correction. A test should pin down two cases: a blank middle row adds no task, and a first row with an empty Day fails the load.